A tc_posdiscount row that comes down from head office with no voucher values cannot be saved locally. The discount download should store such a row, with the missing voucher columns left null, so that the discount is still available at the till.

The tc_posdiscount data access splices each value into its SQL unquoted and passes it through NumericLiteral first. NumericLiteral lets empty text through unchanged, next to invariant-format numbers and "true"/"false". A null column such as VouchParValue becomes empty text, so the statement ends up with a bare gap where a value belongs and fails. That is why a head-office row with no vouchers cannot be inserted. The delete path has the same flaw: its comment admits that an empty id gives "where id=" and the command fails.

I want empty text to come out as NULL, and I want that handled inside NumericLiteral itself. Patching each caller would spread the fix around, and every spliced column goes through this one helper anyway. Numbers and booleans keep passing through as they do now, and anything else still throws FormatException. Once this is in place, an empty id on delete becomes "id=NULL", which matches no row instead of failing, so that comment needs updating too. The test should insert id 72 with only the non-voucher columns set. It should then check that InsertRow returns true and that the stored VouchParValue is null.